Every place that fetches localized interface text goes through a lookup method whose name is an unreadable run of underscores and letters. In the login panel this covers the email and password placeholders, the sign-up and forgot-password links, and the login button caption. Other dialogs and views use the same method. Because the name says nothing, it is hard to read, search for or review UI code that shows text. I want the lookup to have a clear, descriptive name at every call site. What users see on screen must not change.

Right now the login panel builds its widgets in the constructor. For the email entry placeholder, the password entry placeholder, the sign-up `LinkLabel`, the forgot-password `LinkLabel` and the `loginButton` caption, it passes the result of `Decrypt(...)` into `_xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x`, together with an integer (0 at every call in this panel) and `false`. The returned string becomes the placeholder text or the widget caption. The call is correct. Its name just doesn't say that it returns display text, so anyone reading the panel has to go and look it up.

The fix I want is to rename the method to `GetText` on `_xxxx_x_x__xx_x___x____` and update every caller to match. I considered adding a readable alias that forwards to the old name. That would leave two names for the same thing, and callers would keep drifting between them. A small private helper in each panel would spread the same wrapper across many files. A single rename keeps one entry point, and anyone searching for where UI text comes from finds one obvious name.

The rename must not change behaviour. The arguments stay exactly as they are: the same `Decrypt` inputs, the same integer, the same `false`. Everything around the calls stays too, including `HeightRequest`, `HorizontalPlacement`, the margins, the key-release handlers, the `NavigateToUrl` delegates that clear `window._xx__xx___x____xx_____x` and switch views, and `loginButton.Clicked += OnLoginClicked`. I won't touch the encoded string literals. They go through unchanged, and I won't try to read or reformat them, since a single changed character would break the lookup.

This is more than one file. The same method is called from other dialogs and views. Some call it through the bare class name and some through a namespace-qualified form, and the integer argument is not always 0. Every call site has to move in the same step, or the build breaks on the first one left behind. The compiler will point out any missed direct reference. I still need to check whether anything finds the method by its string name, for example through reflection or a serialized reference, because those would not fail at build time. I should also make sure no other member of `_xxxx_x_x__xx_x___x____` is already called `GetText` with an overload that could clash.

The bool and the integer deserve readable names too, but that is a separate change. Doing it here would mean touching the method's signature and its behaviour along with the rename. Keeping this change to a pure rename makes it easy to review: every edited line should differ only in the method name.

For verification, the project must compile with no remaining references to the old name. A useful test calls the renamed lookup with representative arguments and checks that it returns the same strings as before the rename. For this panel in particular, I'd check that the placeholders, link texts and button caption show identically, and that the sign-up and forgot-password links still navigate to their views after clearing the window field.